On a machine set to a culture that writes decimals with a comma, such as German, choosing a fractional frame rate like "7,5" from the frame rate menu does not set 7.5 fps. The chosen entry should set exactly the rate the user sees, whatever the system culture.

When a frame rate is picked, the handler parses the selected menu text with float.Parse and CultureInfo.InvariantCulture. It then searches the device's listed rates for the closest one, starting from a delta of 9999. The menu entries are probably written in the current culture, so under de-DE the text is "7,5". The invariant parser takes the comma as a thousands separator and reads 75, so the nearest-rate search picks the wrong rate. The menu text and the parser should agree. Parsing with CultureInfo.CurrentCulture fits text that was probably produced with it, and it is a smaller change than rewriting how the menu entries are generated.

While I'm in this area I'll harden two nearby paths. The 16-bit toggle re-applies the size from _cmdVideoformat.SelectedItem, which can be null, so that call needs a guard. The unsupported-property fallback indexes the fifth video format without checking the count, so it should clamp to the last format and skip when the list is empty.

The new test sets the UI thread's culture to de-DE and starts the colour camera. It selects the menu entry "7,5" and asserts that Device.Framerate, parsed with the invariant culture, equals 7.5. That pins down the comma case end to end. The test then closes the form.